The combined record list for a guest's reservation (surveys, MGB comments, health notes and complaints) does not reliably build. In particular, the MGB entry should show the text of its comment lines, joined with " / " and leaving out deleted lines, and that text probably comes out empty or fails today. The list should read current data for the given reservation and customer and show every kind of record with its full description. It should stay sorted newest first, so staff see the complete history in one place.

Kayitlar builds the list from four separate Interface.Data.ReadSrv<T> calls, one each for Anket, CrmYorumAna, CrmSaglik and Reklamasyon. Each call filters on not Silinmis and on matching RezId and MusteriId, then projects into AIDKayit. The weak spot is the MGB projection. It reaches into the CrmYorumSiralar navigation to join the non-deleted Aciklama values. Whatever ReadSrv hands back is probably already materialized, so that child collection is likely not loaded. The description then comes out empty, or the access fails outright.

I want these queries to run against the entity sets directly. I will create one VelrevexContext and query context.Set<T>().Where(...) for all four types, keeping the filters and projections as they are. The filtering and the navigation then resolve through the context, and the child comment rows are reachable when the Select runs. Other code in these components reads through Interface.Data.ReadRam by reflection. That is a cached lookup path and not a good fit for a per-reservation history that has to be current, so I keep it out of this place. One thing still needs a look: the string.Join inside the CrmYorumAna projection has to be something the provider can evaluate. If the EF version in use cannot translate or client-evaluate it, that projection must move to after materialization.

The merged list is still ordered by Tarih descending before it is returned, and the Tur labels do not change. A test should seed one reservation and customer with records of all four kinds, plus deleted records and records for another customer. Give a CrmYorumAna several CrmYorumSiralar, one of them deleted. The test should check that only the matching, non-deleted records appear and that the MGB Bilgi is exactly the remaining descriptions joined with " / ". It should also check the newest-first order.